On the sales order entry grid, picking an item code from the pop-up does not fill in the item name, specification, unit and list price on the same round trip. Those columns still reflect whatever was typed in the item code box before the pick, so they show blanks or the previous item's data. Also, once a unit has been shown, changing the item code never updates it unless the unit pop-up is used. The derived columns should always match the item code actually chosen, whether typed or picked, so orders are not entered with the wrong unit or price.

Today each derived column in the row-building loop reads the item code straight from the posted form. The "物料名称" column looks at text{i-2}, "物料规格" at text{i-3}, the unit column at text{i-5} and the list price column at text{i-6}. Each trims that value and passes it to GetBomNameByBomID with the field it wants. That works when the user typed the code, but when the code comes from the pop-up it arrives in Session["BomID"]. The posted text box still holds the old content on that postback, so every lookup runs against stale input.

The unit column has a second fault. It caches its result in ViewState["strUnit"] and only looks it up when that entry is null. After the first lookup the cached unit sticks. A new item code, typed or picked, leaves the old unit in place unless the unit pop-up pushes a fresh value through Session["strUnit"].

I plan one small private helper, GetRowBomID, that takes the column index. It returns the trimmed Session["BomID"] when present and otherwise the trimmed form value for that column. All four derived columns call it instead of repeating the Request.Form expression. That gives one rule for which item code is current. I could instead copy the session value into the form-reading code in each branch, or rewrite the posted text box earlier. The helper is less invasive, and it keeps the existing column offsets, which the comments already warn must stay in relative order.

For the unit, I keep the ViewState cache but store the item code it belongs to as "strUnitBomID". A lookup happens when there is no cached unit or when the current item code differs from the stored one. The unit pop-up branch must also record the current item code alongside the picked unit. Otherwise the next postback would see a missing or mismatched code and overwrite the user's chosen unit with the default. StateBag.Add replaces an existing key, so repeated adds are fine. The list price already re-reads on every render and keeps writing ViewState["strPrice"], so it only needs the helper.

Edge cases need care. The helper depends on Session["BomID"] still being set while these columns render. There is existing code that calls Session.Remove("BomID") in another method. I still need to check where that runs relative to the grid rendering. If it runs first, the helper quietly falls back to the stale form value and nothing improves. Also, if Session["BomID"] is set, it applies to whichever row is being rendered. That is probably right only because the loop handles the row being edited, and I should confirm that. The form lookup still calls ToString on a possibly missing key, which is the same as before. An empty code still takes the existing else branches.

A test should pick an item through the pop-up and check that name, spec, unit and list price show that item on the same postback. Then change the typed code and confirm the unit updates rather than keeping the old one. Then choose a unit through the unit pop-up and confirm it survives later postbacks while the item code stays the same, and is replaced once the code changes.